When the switcher's EDID feedback includes lines that aren't input reports, such as "OK", or reports an input number outside 1 to 24, the EDID module still writes CURRENTINEDID at that index. Such lines should be ignored so that only valid inputs update.

Today the EDID handler in INRX$'s change event takes each complete line, parses the input number into I, strips the trailing newline, and calls CURRENTINEDID[I].UpdateValue. Nothing checks I. A reply like "OK" yields 0, and "input 25" yields 25. Both fall outside the 1 to 24 outputs, so the module writes a slot that doesn't exist. I want a bounds guard on I (at least 1, at most 24) around that update rather than trying to match the line's text. The guard covers both the non-EDID case and out-of-range numbers in one place, and the loop that drains the buffer goes on to the next line unchanged.

The same pattern probably exists in the presets and route-assemble modules, which index arrays 1 to 120, so I'll guard those the same way. The test should reuse one Rig across two Drive calls. The second call feeds an "OK" line, then "input 25", then "input 4 EDID:5", and checks that only CURRENTINEDID[4] = 5 is reported, with no failure and no output for the skipped lines.